This device file has a `using` block that pulls in namespaces it doesn't use, or that no longer exist in the VFP project. Examples are the IGeneratorIO/IGeneratorInfo libraries, ArcManagement, the calibration forms, ManualTuning, AutoTune, Supervisory, ProcessSequence, TargetTrack and OutputPower. These stale directives get in the way of a clean build and hide what the class actually depends on. They should go, and behavior must not change.

The file opens with a long list of `using` directives. Alongside the ones the class relies on, it imports VFP.Lib.IGeneratorIO, VFP.Lib.IGeneratorInfo, VFP.Lib.Configuration.ArcManagement, the Technical.Calibration Value/Offset forms, Technical.ManualTuning, Technical.AutoTune, and the Supervisory, ProcessSequence, AutoTune, TargetTrack and OutputPower form namespaces. Other device files in this cleanup are dropping their own dead imports, and some are switching their leftover WELTANEX namespaces to VFP. My guess is that these namespaces are either not part of this project or not referenced here. A `using` for a namespace that doesn't exist breaks compilation, so simply turning off warnings won't help. The directives have to be deleted.

The only real risk is an unqualified type or extension method that quietly resolves through one of these namespaces. That includes interfaces listed on the class declaration, since device classes implement many form interfaces. Before deleting, I'll search the file for every type from the dropped namespaces. I'll leave in place the imports the class still needs, such as Main, Configuration, DCSection, Pulsing, CEX, AutoRun and Properties. The check that matters is that the project compiles cleanly. No runtime behavior changes, because `using` directives affect only name resolution.